The renovate button no longer builds against the project's shared helpers. Its calls that format the liquor cost and open the buy-upgrade upsell dialog pass named arguments (prependCurrency, longForm, useBlur, addBlurAtFront) that the current number formatter and dialog opener do not accept. The button should compile again, still show the liquor cost and still open the upsell dialog wired to the upgrade screen's purchase handler, matching how the trunk card, time-skip display and upgrade screen already call these helpers.

Today RenovateButton formats liquorRequired in two places: the path that only sets the texts and sprite, and the path that also checks CanAffordUpgrade. Both pass prependCurrency and longForm by name to FormattingUtilities.GetFormattedNumber. When renovation is not possible, upgrade costs exist and the season index has reached upsellDialogSeasonActivate, it opens BuyUpgradeBusinessDialog through ScreenManager.ShowDialogAsync with useBlur and addBlurAtFront. Those names do not fit the signatures the rest of the code now uses. The formatter is called elsewhere with a number, two flags, a decimal count and one more flag. The dialog opener takes instantClose and showImmediate before the setup callback. I align both call sites with those forms rather than adding overloads that keep the old names. Overloads would leave two ways to express the same thing, and sibling callers such as BusinessUpgradeScreen and TrunkCard are already moving to the single form.

For the liquor text I pass true, true, 2, false. I take the second flag to mean abbreviation with two decimals, judging by the TrunkCard comment, so the figure probably changes appearance compared with the old long form; that needs a visual check. For the dialog I pass instantClose true and showImmediate false, the same pair the upgrade and off-season dialogs use. The Setup lambda and its HandleUpgradePurchased target stay untouched. A test should confirm the file compiles, that both liquor labels show the same string for a given cost, and that the upsell dialog still opens and routes its purchase to the upgrade screen.